The main window code of AppwizRemote uses confusing names for its dialogs and windows. A private method is called InputDialogWin2, and inside it a local variable has the same name. Other locals, such as LoadingWindowwin2 and AboutWindowwin2, carry an odd "win2" suffix and start with a capital letter, which goes against the usual C# naming for locals. This makes the code harder to read and review. I want the method and the locals renamed so the names say what they hold and follow normal conventions. Behaviour must stay exactly as it is.

In the main window, the startup path calls a private method named InputDialogWin2. That method builds an InputDialog, shows the answer textbox, shows the dialog modally, activates it and restores the window state. If DialogResult is false it closes the main window. Otherwise it shows the loading window, stores the answer in both InputBoxResult and InputBoxResultForReload, and calls Load_McDataGrid. The local InputDialog in that method also has the name InputDialogWin2, so the variable hides the method's own name. The handler that asks for a new remote PC uses the same variable name again. LoadWaitWindow uses LoadingWindowwin2 and About_Click uses AboutWindowwin2. Where the "win2" suffix comes from is unclear, and it tells the reader nothing.

This is a pure rename. I am renaming the method to ShowInputDialog, because it does more than build a dialog: it drives the whole startup prompt and its result. The locals become inputDialog, loadingWindow and aboutWindow in camelCase. I could add a small helper to share the duplicated InputDialog setup between startup and reload, but the two paths differ. One calls ShowtxtAnswer and closes on cancel. The other also checks for an empty answer. Merging them would change more than naming, so I am keeping the flow, the message strings and the conditions as they are.

The call site in the startup branch has to point to the new method name. Because the method is private, any other caller would have to be in the same class, so I still need to search the class and its XAML for references to InputDialogWin2. A reflection-based call by name would break quietly at runtime instead of at compile time. Field names such as InputBoxResult and InputBoxResultForReload stay as they are. The user-facing messages and the ordering of ShowDialog, then Activate, then the DialogResult check also stay unchanged.

For testing, the behaviour to pin down is the same as before. Cancelling the first prompt closes the main window. Confirming it shows the loading window and loads the grid with the entered name. On reload, an empty answer or a cancel does nothing. The About button still opens the About window. A compile pass plus a manual run through these flows should be enough, since no logic changes.